The healing-target loops in FollowerPriest, and in the matching Owl and Girl followers, name their loop variable "acquaintage". That word is unclear and does not say what the variable holds. The code is hard to read at a glance. Use a name that clearly means an allied Damageable being considered as a heal target. Targeting behaviour must stay exactly the same.

In FollowerPriest the target search walks manager.allies for the owner's player. When currentPlayerAmount is above 1 it also walks the other player's list. For each entry that is not dead, it keeps the one with the lowest getHp(), but only if its getHpPercentage() is below 0.99f. The loop variable in both passes is "acquaintage", which is an unclear name. The surrounding code already calls the result mostAilingFriendly, so "friendly" fits as the name for each candidate and makes the comparisons read naturally. This is purely a rename. The null check, the hp comparison, the 0.99f threshold and the order of the two passes stay untouched, so the same target gets picked.

The same copied loop appears in FollowerOwl and FollowerGirl. I'll rename it there too so the three stay consistent. Owl's first pass also excludes its own gameObject, and Girl also skips SHIELDED and INVULNERABLE allies. Those conditions must carry over exactly, with only the identifier changing. Since the variable is scoped to each foreach, there is no outside reference to update. The compiler will catch any missed spot. No new test is needed. An existing test, if there is one, that checks the lowest-hp ally under 0.99 is chosen across both players should still pass.